Two behaviours of the QuavoRix game have no tests. One is how a result's sum maps to the winning bet in each category (even/odd, high/low, low/medium/large, and the lettered ranges) for normal and power balls. The other is how many rows the lobby's realtime winners list keeps when a large batch of winners arrives at once. I want both pinned down at their boundaries, including sums outside the valid range and categories a power ball does not support, so that refactors to the bands or the list cannot quietly change payouts or what is displayed.

QuavoRixStatics already exposes GetWinBetType(category, sum, ball), and the lobby already has a RealtimeWinnersCollection fed by a WinnerInfo push. The existing tests in QuavoRixJobTests cover bet-code parsing and BetTypeToString, but not the sum-to-band mapping and not the winners list. Band edges are where off-by-one mistakes happen, so those are the points to check.

For the mapping I want a theory that names specific edges rather than sampling the middle of each band. For normal balls: sum 0 is Even; 72 is Low and 73 is High; 80 is Medium and 81 is Large; 36 falls in RangeB and 79 in RangeF. For power balls, 5 is High and 6 is RangeC. The negative cases matter as much as the positive ones. A sum of 131 under HL, a sum of -1 under EO, and LMS with a power ball should all return BetType.None, not fall through to some band. Checking that LMS returns None for a power ball also records that this category is not offered for power. If any of these values disagree with the current code, I need to decide whether the code or my reading of the rules is wrong before I change either.

For the winners list, the test should be an end-to-end run through the client harness. It starts QuavoRixLobby, pushes a single WinnerInfo with 60 names and matching "eb" bet types, waits briefly, and asserts that GetItemsCount() is 51. Pushing more than the cap in one message checks that the list trims in the batch path, not only as items arrive one at a time. The 51 is what I expect the collection to keep, and I still need to confirm it against the collection's code. The parallel arrays must have equal lengths so the test exercises the trimming and not mismatched input.